In the Google IAB event listener, the local list that gathers purchased product IDs for consumption is named `savetoFormat`. The name says nothing about what the list holds, which is consumable purchases to be passed back to Google Play. Anyone reading the purchase-handling code has to work out its meaning from context. The name should describe the list's contents. Behaviour must not change.

After saving prefs, the purchase handler walks every `GooglePurchase` and checks each `productId` against a long list of lowercased IDs: the trap and weapon items, the packs and the gem packs. Matching IDs go into a `List<string>` named `savetoFormat`. If the list has any entries, it is turned into an array and handed to `GoogleIAB.consumeProducts`. The name is unclear. It seems to refer to saving or formatting, while the list really holds the products to be consumed. I'll rename it `consumables` at its declaration, in the `Add` call, in the `Count > 0` guard and in the `ToArray()` call. Those are all its uses inside this local scope, so nothing else in the file depends on the name.

I'm tempted to pull the chained `==` comparisons into a set of consumable IDs. I'll leave that for now and keep this a pure rename, in line with the other naming cleanups going in alongside it. Behaviour must stay identical: the same products are consumed, and nothing is called when the list is empty. There is no new logic to test. Compiling and checking that the same IDs still reach `consumeProducts` is enough.